The Gmail exporter no longer builds against the reworked shared migration core. Several enum members it uses were renamed, the import monitor now wants to know which kind of item it is handling, the URL-safe base64 decoding helper moved, and a reference to the custom exceptions namespace is now unclear to the compiler. Other exporters (Google takeout, backup restore, GroupWise) are being moved to the same vocabulary. The Gmail exporter should compile again and keep behaving as it does now: the same status updates, the same storage choices, the same body decoding, and the same import tracking for mail.

Right now GmailExporter reports its progress with MigrationState.Processing, both while loading labels and at the start of message processing. It picks the intermediate storage with a switch that includes IntermediateMailStorage.File. It calls importMonitor.ProcessStoredIds and CheckImport with only the user statistics as the item context. It decodes the message body by calling UrlSafeBase64Decode as an extension on the payload data string. It catches CustomExceptions.ThreadJoinTimeoutIsOverException by its short namespace-relative name. The core these calls depend on has been reshaped. The progress state is now InProgress, which the neighbouring exporters already use for states that used to be Running, Initializing and Statistics. The monitor calls take a MessageType, and the other callers pass MessageType.Mail.

I am treating this as a mechanical realignment and not a behaviour change. Every place that reported Processing becomes InProgress. Both ProcessStoredIds calls and the CheckImport call pass MessageType.Mail, because everything this exporter hands to the monitor is mail. The File storage case becomes SystemFile, which keeps the same branch and the same writeMessageToFile call. The body is decoded with StringUtil.UrlSafeBase64Decode, which takes the same string, and the result is still read as UTF-8 and reused as the HTML body. I write the exception with its full name, mireza.Migration.Core.CustomExceptions, because the short form probably no longer resolves to a single type once the namespaces shift. The full name avoids depending on using directives.

One thing to check is that the other callers pass a third argument, null, to ProcessStoredIds, while here I pass only two. That assumes the last parameter is optional, so I need to look at the interface before relying on it. I also need to confirm that CheckImport's new parameter sits after the statistics argument. Finally, I need to confirm that StringUtil's decoder handles padding and the URL-safe characters the same way the old extension did, because a difference there would quietly corrupt bodies.

Tests should confirm that the project builds, and that a mail run reports InProgress where it used to report Processing. They should check that the monitor receives MessageType.Mail on every call, and that the SystemFile storage path still writes the message file. A known URL-safe base64 body should decode to the same text and HTML body as before.